When a scheduled job starts, clients get the backup set's name in SCHJOBSTARTED instead of the schedule status "1" they expect. The service's record of that job also has no user name, and guesses backup or restore from the set name. Clients should see "1", and the service should still know the running set, its user and its kind.

Today the scheduler sends SCHJOBSTARTED with sv.BackupsetName. ServerOperationsManager watches outgoing messages and turns that command into OperationStarted with an empty user. It calls the job a restore only if the contents equal the "Restore ItemSet" constant. So the command carries two meanings at once: status for the clients and set name for the service's record. Changing the contents to "1" on its own would lose the set name and break the restore guess.

I'll have the scheduler call ServerOperationsManager.Instance.OperationStarted directly before sending. It can pass sv.username, profileName, "restore" or "backup" from isRestore, and the set name, then send SCHJOBSTARTED with "1". The manager's SCHJOBSTARTED branch and the RESTORESET constant then go away. The ProgressOff branches stay, and the class summary needs updating to match. The test should check three things: the sent contents are "1"; a SendBackupSetToClient request during the run answers RunningBackupsetName with the set; and afterwards IsBackupRunning for that user and profile is false, so the job's end clears the record.